Several methods in the Generate class hold a result in a throwaway local variable and then return it on the next line. The base and rocket index lookups and OnSerialize all do this. The code should return these values directly, so it is shorter and easier to read. Behaviour must stay exactly the same.

Two lookups loop over TeamManager.Teams. One compares Base against each entry's Bases[j].BaseObj, and the other compares Rocket against Rockets[j]. On a match, each declares an int[] newArray, assigns new int[2] { i, j } to it, and returns it. OnSerialize puts false into a bool f and returns f. These temporaries carry no meaning and make the methods noisier than they need to be. I'll return the array expression and the literal false directly. A shorter array syntax would also work, but keeping new int[2] { i, j } as it is keeps the cleanup minimal and obviously equivalent. The same cleanup is going into other classes too, including PassiveNeuron, SideMenuManager, CameraParentManager and Base, so the style stays consistent.

There are no edge cases. The loop bounds, comparisons and whatever each lookup returns when nothing matches stay untouched. A test should confirm that a matching base or rocket still yields the pair {team index, item index}. It should also confirm that OnSerialize still returns false for both values of forceAll.